The battle scene's only test starts one match and checks that it reaches its end, but never checks how it ends. It cannot tell whether goals are scored, whether damage lands at the clash or whether the line moves to the right position. J25 needs two cases covered. A cleared match replayed by the auto toggle with a strong team should end in a win that is reported to the server. A new match played by tapping commands with a weak team against a stronger one should end in a loss, and auto play should be refused there.

Today the fixture has a single fact, AutoPlaysAMatchToItsEnd. It points Console.Error at a fresh log file, starts match 10101 with eCHAPTER.NORMAL and waits in GameFixture.Until, with a limit of 200, until the state reaches STATE_STAGEEND, logging each state change. StartBattle calls GameFixture.EnterMain itself and hardcodes the chapter. Nothing checks the score, the StageResult or the auto toggle. That is why the battle logic could be broken without this test failing: goals that never add to a score, a clash whose damage is never applied, a line that stops moving at the wrong position. Those fixes are being made in the goal state, the attack-defense clip and BattlePlayManager.IsMovePosition, and the tests should be what proves them.

Strength has to come from the account's cards. So I change the card levels on the server side under GameFixture.Server.Sync and then relogin, so the client reads them the way a real login would. If the previous test left us in the Battle scene, I load MAIN first and then enter the main screen. Because of that, EnterMain moves out of StartBattle into this level setup. StartBattle then takes the chapter: FREE stands for a cleared replay where auto is allowed, and NORMAL for a first play where it should be refused. The SetMatchData call passes that chapter through.

A result can only be asserted if the match is reproducible. So once the scene is up, StartBattle seeds UnityEngine.Random with the match id. Waiting with GameFixture.Until is paced, and a full match played at real speed would be slow. A match needs no network until its end, so I step PlayerLoop.Frame directly, and if the state is still not reached after 30 * 600 frames the test fails with a message naming the state it stuck in. The state log gains the scores, the positions, the target count, the owner of the line-push card and the card levels. When something stalls, that log should show why.

There are a few edge cases. The loading screen may wait on a character image whose bundle this checkout lacks. Each frame during the wait I enable m_CharacterTypeCharImg so it shows blank instead of blocking forever. Setting Console.Error in every test would open the same file twice, so the writer becomes a single static and the constructor only redirects to it. For command play I tap only when the menu is enabled. A button counts only if it is active, its TweenPosition has finished and its Enable child shows. I try attack first, then pass, then wait, and tap once per frame through UICamera.Tap, so it goes through the same path as a real touch.

The auto toggle is pressed at STATE_INTRO by sending AutoAIBtnClick. I read m_ReserveAuto straight afterwards. It should be true in the FREE match and false in the NORMAL one, and that is the "refused when not cleared" rule.

The tests should pin down these outcomes. At level 40, match 10101 in FREE ends with eSTAGERESULT.WIN and the user's score above the rival's, which proves goals are counted on the scoring side. At level 1, match 10205 in NORMAL, played by commands, ends with eSTAGERESULT.LOSE. An END line logs the result, the score and GoalInUser. If either match hangs, the frame cap turns it into a failure instead of a timeout.